The result-reading code no longer builds against the AxisVM type library we reference now, because several enum members it uses, such as the min/max type values, result types, surface vertex types, link-element force components and line types, no longer exist under the names the code spells out. I want the plugin to compile again against that library. Envelope, critical and crack-width results should keep behaving exactly as they do today, so that users see no difference in their Grasshopper outputs.

In this file the result-case expansion reads `minMaxType.t` in three places. The first decides whether an envelope or critical case with MinMax gets split into two k branches. The second skips the min envelope for `GHAxCrackWidth` and adds a note. The third, `isMax`, treats anything other than Min as a maximum when it picks the extreme of a branch. All three compare against `EMinMaxType` members spelled `ewMinMaxType_MinMax` and `ewMinMaxType_Min`. The library no longer exposes those names, so the file fails to compile, and so do its siblings that use `EResultType`, `ESurfaceVertexType`, `ELinkElementForce` and `ELineType`.

The fix is a straight rename to whatever members the interop actually defines now. For this enum that is `mtMinMax` and `MMT_MIN`. The prefixes are unclear and not consistent with each other, so I take them exactly as the interop declares them and do not guess a pattern. I could add aliases or cast through integer values, but that would hide mismatches and could silently compare the wrong member. A name-for-name replacement keeps the logic untouched and lets the compiler flag every stale spelling. I still need to confirm in the interop that each new name means the same value as the old one, especially Min versus MinMax.

The logic itself stays as it is. A test should pin down three things. An envelope case with MinMax still yields two k entries. A crack-width min case is still skipped with the note. A branch whose first value is Min still searches for the minimum, and Max or MinMax still searches for the maximum.